The debug quad drawn for a plane appears on the wrong side of the origin: it is mirrored away from where the plane actually lies. It should sit on the real plane surface so the visualization matches collisions and other plane-based logic.

The drawing code builds a rotation from the plane's normal via CalculationHelp.GenerateRotationFromDirectionVector and then translates by plane.Normal * plane.D before transforming the four corner vertices. Under the XNA Plane convention, a point p lies on the plane when Normal·p + D = 0. So the point on the plane closest to the origin is Normal * -D, not Normal * D. Using +D puts the quad at the mirror image of the plane through the origin. That is correct only when D is zero, which is probably why it went unnoticed for planes through the origin.

The fix is to negate D in the translation and update the comment to match. The rotation and the vertex layout stay as they are. I should probably check whether other code builds planes with the opposite sign convention and relies on the old placement. A test should check that each transformed vertex satisfies plane.DotCoordinate(v) ≈ 0 for a plane with nonzero D.